The diary date picker's selectable range is shifted by a day. Its minimum and maximum bounds are computed from 31 December 1969 instead of the Unix epoch, so users can't pick the intended first or last dates. The picker should enforce exactly the dates the view model specifies.

The picker code builds a DatePickerDialog and then sets DatePicker.MinDate and DatePicker.MaxDate. It does this by subtracting new DateTime(1969, 12, 31) from minDate and from ViewModel.MaxDate and taking TotalMilliseconds. Android reads those values as milliseconds since the Unix epoch, 1 January 1970. Counting from the day before adds exactly one day to both bounds. The shifted minimum hides the real first allowed date, and the shifted maximum lets a day past ViewModel.MaxDate through. The comment explains the 1969 reference but gives no reason that holds up against Android's epoch.

The fix is to subtract new DateTime(1970, 1, 1) for both bounds and reword the comment. I'm keeping the DateTime subtraction rather than switching to DateTimeOffset conversions, so the change stays small. Timezone handling is a separate question. Because DateTimeKind is ignored, the result may still be off by the local UTC offset. That needs a look, but the one-day error is the clear bug here. A test should check that each converted bound maps back to the same calendar day as minDate and ViewModel.MaxDate.